The mobile work-task list still offers and ranks a "Started" progress status that the app no longer uses. The on-site working state is actually "TroubleShooting", so those tasks need to appear in the status filter and sort in the same position Started held, after Arrived.

Right now the status list is built from Waiting, Dispatched, Arrived and Started, and the sort-rank switch gives Started the value 4, between Arrived at 3 and Completed at 5. Started is being dropped from the WorkOrderLineProgressStatus enum. The arrival flow already moves a line to TroubleShooting, and the dispatch check already treats Arrived and TroubleShooting as the active on-site states. Once Started is gone, every nameof(...Started) reference here fails to compile. Even before that, no live line would ever match Started.

I could simply delete the Started entries. But TroubleShooting is the state that actually sits where Started did, so the cleaner fix is to put TroubleShooting in its slot in both places. It keeps rank 4 and keeps its place in the list order. Any other reference to Started elsewhere in the project still needs a check. A test should show a TroubleShooting line sorting after Arrived and before Completed, and TroubleShooting appearing in the status list.